The protobuf message classes in net_protocol only half work. Scalar properties such as idx, rolename, servername and point can be set but never read back. Repeated fields have no public members at all. The IExtensible members are missing too. As a result, the serializer and game code cannot read message contents, so these messages cannot round-trip. Every message should expose readable members and satisfy IExtensible.

In this class, each ProtoMember property (idx, rolename, servername, point) has only a setter that writes to its backing field. Nothing can read the value back. protobuf-net needs a getter to serialize a member, so these fields are probably written empty or skipped, and callers cannot inspect a received message. The class also keeps an extensionObject field but does not implement IExtensible.GetExtensionObject. The same gaps appear across the other message classes. Some setters there are empty bodies that drop the value entirely. The list-backed classes, such as _awards, _tower_info and _stars, have readonly lists with no attributed property.

I give each property a getter that returns its backing field and keep the existing setter form. I implement GetExtensionObject explicitly by delegating to Extensible.GetExtensionObject with ref extensionObject, which is the usual protobuf-net pattern. For the list fields I expose a get-only property carrying the ProtoMember attribute. protobuf-net adds into an existing list, so the list never becomes null. A test should round-trip a message like this one, with idx, rolename, servername and point set. It should check that every value survives, including a negative idx, and that a repeated field keeps its elements.